Parts of the game data code are hard to read. Locals have generic names like `list` and `num`, and the check for whether the next archive mission is available compares a medal slot against a bare `4`. I want clearer names and the medal rank stated by meaning, with no change in behaviour.

In GetStoreCards, the copy of `cards` sits in a local called `list`, which says nothing about what it holds. The next-mission check increments `currentMission`, compares it against `missions.Count` for the current campaign, then tests `medals[2] == 4`. That literal is the real readability problem. A reader has to know that 4 means the Ace rank. If the medal ordering ever changes, this check silently goes wrong. I'll compare against `(int)Medals.Ace` instead of leaving a comment next to the number. I still need to confirm that Ace's underlying value is 4, or the result changes. I'll keep the pre-increment and the short-circuit order exactly as they are, so the index stays guarded by the count check.

The same cleanup applies to TipDatabase.GetActiveTips, where `list`/`num` become descriptive names. All of this is renaming, apart from replacing the literal `4` with `(int)Medals.Ace`. A test should pin the next-mission result both when the medal slot holds Ace and when it holds a lower rank. It should also cover the last mission, where the count check must still short-circuit.